Background music stops looping once any sound effect plays. The crash, traffic horn, dialog and car-crash effects all share the music's audio source, and each one turns its looping off. After a honk or a crash, the in-game or menu track plays once and then goes silent. Music should loop every time it starts, whatever effects played before. Effects should still play once, on top of the music.

The menu-music and in-game-music methods in SoundController set the clip on the shared AudioSource and call Play(). They never set loop, so they depend on whatever the source was left with. Every effect method (the crash sounds, TrafficSound, the dialog sounds, and the carCrash one-shot) calls PlayOneShot and then sets loop to false on that same source. PlayOneShot does not use the loop flag, so these assignments have no effect on the effect itself. Their only real effect is to turn off looping for the music clip that is already playing or will play next. That is why music stops after a horn or a crash.

The fix is to drop the loop = false lines from all the one-shot paths. Each music path then sets loop = true right before Play(), so a music track always loops no matter what ran before it. I could instead keep the effect assignments and restore the flag afterward, but that is needless coupling, since one-shots do not care about the flag. The tests should check that loop is still true after the traffic horn plays during gameplay. They should also check it after a menu sequence that mixes effects and music switches. The crash and trigger-exit flow around the traffic and player invokes probably needs a separate look, and a hurdles test that exits the trigger should confirm that the crash still follows.